External IP discovery always queries the built-in list of lookup services, and each URL is first rewritten through the client API's override mechanism. Testers cannot point discovery at their own resolution endpoints. When the debug settings name IP resolution URLs, discovery should use exactly those URLs, untouched. It should fall back to the known services only when the debug settings name none.

Today both discovery paths walk externalIPAddressUrls. One is the synchronous loop built on TryQueryForAddress. The other is the coroutine that yields UnityWebRequestRoutine. In both, each entry is passed through BattleTechClientAPI.Overridden(url).AbsoluteUri before the request is made. That rewrite is a client-API concern that probably does not belong on third-party lookup services. It also means there is no direct way to substitute a test endpoint. DebugBridge already exposes IPResolutionUrls, so the choice of list should come from there.

I'll add one private static property that returns DebugBridge.IPResolutionUrls when it is non-null and has at least one entry, and externalIPAddressUrls otherwise. Both loops will iterate that property, so they cannot drift apart. Both will hand the URL straight to the request with no Overridden call. I'm choosing this over keeping the override and adding debug entries on top of it, because debug URLs should be used exactly as written.

The empty-array case matters: an empty debug list must fall back to the built-in list rather than make discovery find nothing. I still need to check how DebugBridge loads the setting, for example whether a missing key yields null.

A test should pin down three things. Configured URLs are requested verbatim and in order. Null or empty settings use the default list. The first parseable address still ends the loop.